Typing an image address into a normal-state navigation background box (navigation, all categories, first and second level) starts a preview load on every keystroke. Partial addresses trigger the "not http:" warning or a failed-download message before the user has finished typing. The preview should load once the address is complete, when the user leaves the box, without interrupting typing.

Right now the designer wires textBoxNaviPic, textBoxAllPic, textBoxFirPic and textBoxSndPic to their *_TextChanged handlers through TextChanged. textBoxNaviPic_TextChanged checks for "http:" and shows a MessageBox when it is missing, so every intermediate keystroke can pop a warning. The loader also probably tries to fetch each partial URL. The hover boxes have no such handler. The fix I prefer is to subscribe the existing handlers to Leave instead of TextChanged. It is a one-line change per box and keeps the handler bodies as they are. Debouncing with a timer would also work, but it adds state and still fires while the user pauses mid-word. A side effect is that setting Text from the ini load no longer triggers a load. The comment there should say the boxes load on focus loss, and in picture mode when the form is built. I still need to confirm that form construction actually does that. The handler comment also needs updating, since it currently describes per-keystroke behaviour.

The existing test assigns Text and expects an immediate load, so it has to change. It should type the nav URL character by character with AppendText, assert that no messages appear while typing, then invoke OnLeave through reflection and check the btnNavi2 background is 7×5. For textBoxSndPic, it should set a missing URL, then assert that the "图片加载失败" message appears on leave.